The texture file path (directory plus name plus ".png") is built twice: once in the existence check and again in the loader. If the two copies ever drift, textures would be reported present but fail to load, or the reverse. Both should resolve paths identically from one place.

Right now `HasTexture` and `LoadTexture` each build the path with their own `Path.Combine(_directoryPath, name + ".png")`. They agree today, but the two answers only match by coincidence. If one copy changes, say to a different extension, a subfolder, or some name normalization, the other won't follow. Then `HasTexture` would claim a texture exists while `LoadTexture` reads a different file, or the reverse. I'm pulling the path construction into one private helper, `TexturePath`, and having both methods call it. That keeps the behavior exactly the same. I'm not caching paths or changing the `_textures` dictionary key, because that's outside this scope.

Other files in the project probably build texture paths the same way, so they still need a look. This is a pure refactor, so the useful test is one that pins down the agreement between the two methods. For a name where `HasTexture` returns true, `LoadTexture` should succeed. When the .png is missing, `HasTexture` should return false.